Several conversion jobs reached from the main window have no automated coverage: converting every open file with File > Convert All to Audio, converting only the checked files, stopping a conversion part-way, playing a converted file from File > Play Audio, and the status-bar progress during a conversion. File > Play Audio also appears not to offer the converted files at all. I want tests that drive these jobs through the window the way a user does, and the Play Audio menu fixed. Otherwise regressions in batch output, cancellation or progress reporting go unnoticed until someone tries them by hand.

The conversion test class already drives MainForm through its handlers by reflection. `Field` reads private fields, `Run` invokes handlers, `WaitFor` polls for output files, `WaveSizes` checks a WAV header, and `_seen` records which dialogs or players open. For single conversions it compares against `Output(25360)` or `Output(25330)`. Nothing there exercises the opened-file list, the stop prompt, the Play Audio submenu or the progress bar. The menu items and status-bar parts are designer members reached as non-public instance properties, not fields, so the existing `Field` helper cannot reach them. I will add a small `Designed` helper that reads them through `GetProperty`.

Batch jobs need open files, so `OpenTexts` writes text files and drops them on `lvwOpenedFileList` through `OnFileDragDrop`, the same path File > Open takes once files are chosen. The add runs on `_fileAddWorker`, so I poll until every path is a key in the list and that thread has finished, with a 20-second deadline. Two details are awkward. The batch output name is built from the title up to an extension string, so each file name carries string 358, as the code's own outputs do. The type column also has to say "text file": I insert string 24426 as sub-item 2, because with the token table no real extension maps to it. `BatchOutput` then builds the expected path from the `out` folder, string 10218, the bare title and the format.

The tests pin down the following. Convert All to WAV produces one valid WAV per file, and the header sizes agree. The four-times-longer text gives more than twice the data, and only one AudioDialog appears for the whole batch. Convert Selected Files, with `settings.outputFormat` set to the MP3 string, writes only the checked file's output and leaves the unchecked one alone. The Play Audio test converts, raises `OnOpenedFilesChanged`, finds the dropdown entry whose text is the output path, clicks it through `OnSecondaryItemClicked`, and expects the media player.

That last test probably fails today. The code that fills the Play Audio list wires `OnSecondaryItemClicked` to `audioFormatsList` and then sets `mnuPlayAudio.DropDown` to Nothing. That likely throws away the list it just built, so the menu opens empty. I'll remove that assignment so the built dropdown stays in place.

Stopping is the delicate one. `StopClick` shows StopConversionProcess modally, so nothing on the test thread can answer it. I invoke `OnPlaySecondaryClick` and `StopClick` in the same UI call, with a one-millisecond WinForms timer. The modal loop keeps the timer ticking; it finds the visible prompt, disposes itself and sets DialogResult to Yes. The text is 200 repetitions so the conversion can't finish before the answer comes. Afterwards `start` must be false, the prompt must have been seen, and no output file may exist.

For progress I start `OnPlayPrimaryClick` with BeginInvoke so sampling can run alongside. Every 20 ms I record the bar value and counter text until the MP3 exists, `_mp3Converter` is cleared and `start` is false, with a 30-second deadline. Among samples whose counter ends in "%", the counter must equal the bar value and the values must never decrease. At least one must fall strictly between 75 and 100, so the bar does not jump straight to full. The last sample must read 100/100%.